In the coordinate grid's validation and end-of-edit handlers, the local that holds the grid row is named `view`. It reads as if it were a view or control, not a `DataGridViewRow`, and it collides with the naming of the drawing view used nearby. The wanted outcome is that these locals say what they hold, so the handlers are easier to read and review. Behaviour, messages and the accepted range must stay exactly as they are.

In `dataGridView_CellValidating` and `dataGridView_CellEndEdit`, the value fetched with `(sender as DataGridView).Rows[e.RowIndex]` goes into a local called `view`. That local is only used to set or clear `ErrorText` on the row. So a reader has to look up its type to see that the error is attached to the row and not to the grid. Renaming it to `row` makes that plain. A companion cleanup does the same kind of thing elsewhere, where the jitter value named `result` becomes `jitter`. I keep the rename to the local alone and don't touch the logic.

I'm also leaving the odd flow in the validator as it is. A failed `float.TryParse` leaves `result` at 0, which passes the 0..32767 inclusive check, so the "Invalid X/Y coordinate value." text survives. The comment already explains this, and reordering it would be a behaviour change, not a rename. In `CellValidating`, `result` stays as the parsed float, because there it really is a parse result. Nothing outside these two handlers refers to the locals, so no other code has to change. A test would pin down that invalid text, out-of-range values such as -1 or 32768, and boundary values 0 and 32767 give the same `ErrorText` and `e.Cancel` outcomes as before, and that ending an edit still clears the row's error text.